The incoming- and outgoing-mail handlers in TaskLauncher (checking a mailbox, downloading messages, applying post-processing actions, checking SMTP) no longer build against the current TaskProcessor interface and utility libraries. The return-code names, enum members, settings types and IniFile helpers they use have been renamed or reshaped. These handlers need to compile and run against the current libraries and keep the same INI result contract (Result/Retcode, MsgCount, MessagesCount, the F_ lists) that the Communicator reads back. Otherwise mail jobs cannot be built or run at all.

Right now CheckMailBoxSettings, GetEMailMessages, DoEMailMessagesAction and CheckSmtpSettings are written against older names. They use RC.OK, RC.NotYetImplemented, RC.CoreError_GenerateOAuth20Token_Failed and RC.CoreError_CallingUnmanagedCode. They compare the server type with ServerType.Pop3 and pass ims.authentication straight into the data-exchange objects. They also use ExistingFileActions.GenerateUnique, EConcatenationMode.cmOr/cmAnd, EMessageAction.maMarkAsRead/maDelete/maMove, ini.Clear and ini.SetStringEntriesList. The libraries now expose RC.Ok, RC.NotImplemented, RC.ConnectFailed and RC.InternalError, Type.POP3, CreateNewFile, eOr/eAnd, eMarkAsRead/eRemove/eMoveToServersFolder, ClearSections and SetIndexedStrings. The sibling files are already moving the same way, for example RC.Ok, GetIndexedStrings, and the SslMode and ESmtpAuthentication casts in the SMTP sender.

Most of this is a mechanical mapping, but a few mappings change meaning and need a decision. The token failure has no dedicated code any more, so I return RC.ConnectFailed, the closest fit, because the mailbox cannot be reached without a token. The catch blocks move to RC.InternalError, both for the return and for TryAppendFromTPHelperLog, so the log tag and the return code stay the same value. The settings' authentication and SSL values are probably separate enum types from the ones the exchange structs expect, so I cast: EImapAuthentication for POP3 and IMAP, and ITaskProc.SslMode plus ESmtpAuthentication for SMTP, as the SMTP sender already does. I prefer casting over changing the settings types, because those types are shared with the Communicator that writes the INI. I still need to confirm that the underlying integer values line up for every member. If they don't, a cast maps to the wrong mode without any error.

Two things go away rather than being renamed. SMTP_SendMessages_DataExchange no longer takes a timeout, so CheckSmtpSettings stops passing ssets.timeout, just as the SMTP sender stops passing rrs.timeout. The IMAP download loop loses its ims.size / ims.sizeGreatherThan filter, probably because those fields are no longer available. After this change only the attachment filter runs in that loop, and the "iLeft still holds the count" logging after the loop reflects only that. This is a behavioural narrowing, not just a rename. I need to check whether the size criterion is still set anywhere, and whether it should be carried into the list query or brought back.

Edge cases hold as before. An empty POP3 or IMAP match list still returns RC.Ok, and the finally block writes a zero count. A failed token call still returns early with rc left at RC.NotImplemented, so finally takes the error path and never writes result. The comment there still says NotYetImplemented and should be updated to the new name. The F_ lists are still written twice with the same prefix, and the trailing 1 keeps the message IDs apart from the file names.

Beyond this file, every other RC and IniFile caller in TaskLauncher has to move to the same names, and the using for the logger now points at Logging.XmlLogWriter. I also need to confirm that RC.Ok has the same integer value as the old RC.OK, because Retcode is written as (int)rc and the Communicator compares that number.

Tests should cover several behaviours. A POP3 and an IMAP mailbox check should write Retcode and MsgCount after ClearSections leaves only the Result section. A token failure should return ConnectFailed and leave result empty. An IMAP download should write MessagesCount and both indexed F_ lists. A post-process action with markAsRead plus Delete should send eMarkAsRead and eRemove and should not send a move. Each authentication value should round-trip through the casts to the intended IMAP or SMTP mode.